The shared helper library that this project depends on is now published under the namespace DALVOLIOLibrary instead of AMTECHLibrary. Its base object type is now DalvolioObject instead of AmtechObject. This form, which fills a combo box with "No limit" plus fuse ratings and passes the chosen fuse to the load, still refers to the old namespace, so the project no longer builds against the current library. Every reference needs to point at the renamed library. The combo box contents, the selection logic and the fuse value written to the load must not change.

This form uses AMTECHLibrary.ListItem in several places, each time with the full namespace. One call adds the "No limit" entry with item data -1 at index 0. Another adds one entry per rating, using the amps formatted with "g" and FuneSizeNum as item data. The selection loop starts at index 1, casts each item with `as` and compares FildID against item.ItemData. A direct cast reads back the chosen entry. The selection handler casts SelectedItem and calls _Load.SetFuse with Convert.ToInt16(item.ItemData). The library now exposes these types under DALVOLIOLibrary, so each of these references has to be renamed.

Because this file qualifies the name every time and has no using directive, I am renaming each qualified reference to DALVOLIOLibrary.ListItem. Adding a using directive and dropping the qualifier would work too. I am not doing that because the unqualified name ListItem could clash with other types in scope, and keeping the full name keeps the change small. The class name ListItem and its constructor, which takes text and item data, appear unchanged in the other files, so no call needs new arguments. I am also leaving alone the existing code that throws on a null selection and the unused temp variable. They are outside the scope of a rename.

Other files need the same work. Some replace using AMTECHLibrary with using DALVOLIOLibrary. Some change base classes from AmtechObject to DalvolioObject. The protective device ratings list and the main form's phase combo box also cast ListItem. There are probably more files, so I still need to search the whole project for any remaining AMTECHLibrary or AmtechObject text. Once the rename is done, a build is the main check. A test should confirm that index 0 still holds "No limit" with item data -1 and that an unmatched FildID selects it. It should also confirm that choosing a rating calls SetFuse with that entry's item data.